In the task list, a new task type "4" (per-stage rewards) shows a "watch video" button while it is still incomplete. That button makes no sense for stage rewards. Incomplete stage-reward tasks should show no action button, and share and video tasks should keep working as they do now.

Right now the item binding picks a button by state. Received tasks show BtnIsReceive. Tasks where finish_num >= complete_num show BtnGet. Otherwise, task_type "1" shows the invite/share button, and any other type shows BtnWatch, because the condition is just task_type != "1". That catch-all worked while only types 2 and 3 existed. A type "4" stage-reward task now falls into it and offers a video button that has nothing to do with it.

I'll make the watch condition list types "2" and "3" explicitly instead of excluding "1". Unknown future types then default to no button, which is better than a wrong one. An incomplete type "4" ends with every action button hidden, since ShowBtnGo stays false. Its received and claimable states still work through the shared received and canGet logic. I'll update the comment to document type 4. A test should check, for each of types 1 to 4, which button shows when a task is incomplete, can be claimed, or has been received.